The UI-level login tests leave gaps that the lower-level auth tests have been covering. Those lower-level tests are being trimmed, so the UI tests should pick up the coverage. A wrong password typed on the login screen should show the server's error message before a correct login succeeds. A failed login should also leave the station id cleared.

Right now the online login UI test goes straight to `user.Login("demo")` and checks the unit picker. The test that ends in a failed sign-in asserts that userid, FirmID and authType are reset, but it says nothing about the station. The lower-level auth tests checked the wrong-password message and the clearing of stationId on sign-out and exit. Those tests are being removed, so that behaviour would go untested unless the UI tests take it on.

In the online test I will first fill in the server address from `user.Url`, the login "demo" and the password "wrong", then tap "Увійти". The test should see "Невірний користувач / пароль" and tap OK to dismiss it. After that the normal `user.Login` runs, which also pins down that the login form stays usable after an error. In the failure test I will widen the tuple so it also asserts `CurentUser.stationId` is 0. A failed login must not leave a stale station behind. The user-visible path is what matters here.